The race card's grid selection code switches on bare numbers from 1 to 8 to tell which column was tapped: draw, weight, jockey, ability, minimum distance, maximum distance, condition and running method. Nothing in the code says which number means which column. That makes the selection toggling and the highlight drawing hard to read, and it is easy to mismatch them when editing. The cases should be written in terms of named columns. Selection and highlight behaviour must stay exactly the same.

At the moment the click handler calls ClearAllSelectGrid and then switches on lSelGrid with cases 1 through 8. Each case toggles the matching per-row array (lSelDraw, lSelWeight, lSelJockey, lSelAbility, lSelMinDistance, lSelMaxDistance, lSelCondition, lSelRunningMethod) at lGridNo. The highlight-drawing code in the other part of RaceCard switches on the same lSelGrid values and draws the light bar over ButPopDraw, ButPopWeight and the other buttons. The two places agree only because the same bare numbers appear in both. A reader has to know the mapping to follow either switch.

I want to replace each bare case label with a cast of a named member of an eSelGrid enum: Draw, Hw, Jockey, Ability, MinDistance, MaxDistance, Condition, RunningMethod. I am keeping lSelGrid as an int and casting in the case labels rather than retyping the field. lSelGrid probably gets set and passed around in other places too, so retyping it would spread the change further. It would also force a decision about the non-column values. The highlight switch has cases 41 and 42 for the rating page up and page down bars, and those don't belong in a column enum. A cast keeps every existing int value working and leaves those two cases untouched. For behaviour to stay the same, the enum values have to be exactly 1 through 8 in the order listed. I still need to check how eSelGrid is declared, and whether any other code that sets lSelGrid should use the enum as well.

Nothing functional should change. A test, or a manual check, should confirm that each enum member's integer matches the old literal. It should also confirm that clicking each column toggles the right array and highlights the right button. Paging the rating bars with 41 and 42 should still work as it did.